The child-scanning loop in StageGroup's Awake uses placeholder variable names, hoge and hoge2, for the first- and second-level transforms. A reader can't tell what each variable holds. The names should say that they are the direct children and the grandchildren. Behaviour must stay exactly the same.

StageGroup.Awake walks its own transform's children, ordered by name. For each child it picks up any ObjGroup component. It then walks that child's own children the same way and adds each ObjGroup not already in obj_group. The loop variables are named hoge and hoge2, which tell the reader nothing. The scan is two levels deep, and those names hide which level a line is working on. I'll rename them child and grandchild. That matches level1child and layer2childs and makes the depth obvious at a glance.

The same pattern repeats in ObjGroup, GimmicGroup and GimmicItemGroup, and GimmicEventBase's ButtonDown has a similar placeholder; they use names like hoge, re and x. I'll rename those in step so the scanning code reads the same everywhere. I could instead pull the two-level scan into a shared helper, but that is a structural change. This is meant to be a rename only. Nothing behavioural moves, so there is no new test to write. It only needs to compile, and the collected groups keep the same name order.